Two simulation tests do not exercise what they claim. The forced-output test saves the project and loads it back by hand, calling deserialisation and display directly. It never goes through the path a user takes to open a saved project file, so a regression there would go unnoticed. The test that clicks input buttons is unreliable because the module nodes are collapsed when the buttons are pressed. Both should reflect real use: a forced output must survive an actual save-and-open of a file, and the input buttons must be clicked from a visible tree. Test namespaces should also be spelled consistently.

The persistence part of the forced-output test works like this today. It serialises the project with a SoapFormatter into a MemoryStream and reads it back into a new CProjekt. It then calls gelesen.Deserialisierung() and hands the result to Form1.form.ProjektAnzeigen. That duplicates steps the real open path takes, so it only checks my copy of them. I want the test to write a real temporary file with Path.GetTempFileName and File.Create, then open it through Form1.form.ProjektÖffnen. The output operand gets looked up on Form1.form.projekt, not on a local object. Opening probably raises questions about the current project, so I answer them ahead of time with Dialogwaechter.Beantworte(DialogResult.No, DialogResult.No). The exact count and meaning of those prompts still need a look in ProjektÖffnen. The temp file is deleted right after opening. The assertions stay as they are: the operand is still forced, and the first ForcenControl refers to that same instance. That second check is the real test that the view was rebuilt from the opened project.

In the button test, e0.button.PerformClick() apparently does nothing unless the button can be selected. The buttons sit under the di and dout tree nodes, which start collapsed. I expand both nodes as TreeNode before switching to simulation mode. I'm not yet sure that is the whole cause. So for now I print the button's Visible, Enabled, CanSelect and mod, plus IsVisible of the node and of the operand's item, then the input value after the click. These diagnostic lines are temporary and should go once the cause is confirmed.

The CPU test helpers are moving from namespace WatchDogPRO.Tests.CPU to WatchDogPRO.Tests.Cpu, so the using directive here has to follow or the file stops compiling. After this, the tests should pin two things. Clicking both input buttons and running a cycle sets the outputs. A forced output survives a real file round trip through the open command.